Every test class sets up and tears down the engine with its own copy of the same fixture code, and the copies have drifted. Some restore the platform, frame time, time-server offset or level registrations, and others skip them. This lets one test class leak settings into the next. Every test should start from a clean, equally prepared engine and put everything back afterwards.

In this file, HangarTests has its own constructor. It resets EngineHost, creates a temp data folder named "hangar-tests-…", and calls Levels.Register(). Its Dispose restores FrameTime, DataFolder and the TimeServer offset. It does not restore EngineHost.Platform, which ProgressTests and SdksTests already reset, or the GAME_TIME_SERVER_URL environment variable, which SdksTests already resets. EngineTests re-registers levels on teardown, while most other classes don't, and SdksTests and EngineTests never register levels at setup. Since the classes share the "Engine" collection and global engine state, each gap is a leak into the next test class. Patching each copy would just let them drift apart again.

I'll move the union of all these steps into one abstract base class. Its constructor resets the engine, makes the folder and registers levels. Its Dispose restores every engine and service setting any class touched and re-registers levels. HangarTests, CoreTests, AirplaneTests and the rest then derive from it and drop their copies. Scene registrations that MissionTests and GuiTests made by hand probably now come from Levels.Register itself, which needs a look. GuiTests keeps its own FlightGUI scene. The existing suites running in any order should pin this down.